When a user starts a new bank reconciliation statement, the opening balance and opening date have to be worked out and entered by hand. The wanted behaviour is for the system to supply them: the opening balance should be the closing balance of the account's most recent committed statement before the new statement's date, and the opening date the day after that statement. Cancelled statements, drafts still in progress and other accounts' statements must not count. If there is no earlier statement, the result is a zero balance, clearly reported as "none found", with no error logged.

Reconciliation statements live in FMS_BankReconciliation, one row per statement, with StatementDate, ClosingBalance, BankAccountID, StatusID and FolioNo. Statuses come from the BANK_RECONCILIATION_STATUS parameters, which include ENTERED and CANCELLED. A statement that is still a draft probably carries a provisional folio number such as "PBR0001", while a committed one has an empty FolioNo. Nothing offers a new statement its opening balance, so I am adding a shared lookup, clsBankReconciliation.GetLastStatementClosingBalance. It takes the bank account ID and the new statement's date, returns the closing balance, and passes back a found flag and the opening date through ByRef parameters.

The query has to apply every filter together. Ordering by date alone would pick the wrong row, because each kind of excluded statement can sit later than the right one. So I filter on the same account, exclude the CANCELLED status ID, require an empty FolioNo to leave out drafts, and keep only statements dated before the new date. Then I take the latest one. The opening date is that statement's date plus one day. When nothing matches, the function returns 0 with bFound False, so callers can tell "no history" apart from "history that closed at zero". I look the status ID up through clsParamVar rather than hard-coding it, because IDs depend on the order parameters are inserted.

The test seeds one row of each kind for account 1: February's entered statement at 1,000.00, a cancelled one on 15 March at 1,500.00, and a draft with folio PBR0001 on 20 March at 1,600.00. It adds a 10 March statement at 700.00 for account 2. Each distractor is dated after February, so a missing filter shows up as a wrong balance. Asked for 31 March, the lookup must return 1,000.00, bFound True and an opening date of 1 March. Asked for 1 February, it must return 0 with bFound False. The message history must stay empty. Setup follows the earlier tests: it adds the BANK_RECONCILIATION auto-number, calls ReceivablesTests.AddBankRecParams and clsBankRecVariables.Initialise in that order, since those IDs are kept for the whole process.

One thing is still open. The test does not say whether a statement dated exactly on the new date counts, so I need to decide that boundary on purpose, probably as strictly earlier. The new-statement screen also still needs to call this lookup to prefill its fields.